In the pizza-building branch, the flag that decides whether a pizza is drawn as baked is named `wolf`, which says nothing about its meaning. It turns on the darker crust colour, the baked crust styling and the char spots. It should be renamed so the name says "this pizza is baked", making the code readable without changing how any pizza looks.

In the else branch, `wolf` is set to `kind==3`. It picks the brown base colour instead of `Dough` for the bottom cylinder. It is passed to `Crust` so the crust renders in its baked form. It also gates the loop that places seven dark char spheres around radius .209. Every use treats it as "this pizza is baked", and the comment "Char spots along the baked crust" says the same, so the name is simply misleading. A reader has to work out from the colours what it means.

I'll rename it to `baked` at its declaration and at all three uses, and keep the `kind==3` condition, the colours and the geometry exactly as they are. I considered a named constant for kind 3, but that would touch how `kind` is used elsewhere, which goes beyond a local rename. The variable is local to this block, so nothing outside the file depends on the name. The `Crust` parameter name may still deserve a look for consistency, but it doesn't need to change here. Since rendering is meant to stay identical, a test would only need to confirm that kind 3 still gets the brown base and the char spots, and that other kinds don't.